Two spot and points lookups in the revaluation service helpers are broken. SearchSpotPionts calls the quote service at a path with a stray leading "I", which no longer matches the path the other spot methods use. SelectPointsByPairAndTenor never contacts the server and always returns an empty list, so revaluation cannot get points for a pair and tenor. Both should return real data from the server, and the points lookup should still give an empty list when nothing matches.

SearchSpotPionts builds its URI from "galvefen/services/IPairQuotesModificationService?wsdl". Its own doc comment says the other spot methods use "PairQuotesModificationService" with no leading "I", so this path is the odd one out and is probably why the call fails. The service name passed alongside it is "IPairQuotesModificationService", and it keeps the "I". Only the path segment changes. I'll also rewrite the comment so it describes what the method does rather than the mismatch.

SelectPointsByPairAndTenor is a stub that ignores shortName and tenor and returns a new empty list. I'll make it do a real "select". It builds a Condition on the "Points" table and ANDs two Equal clauses: "Pair" on shortName and "MaturityShortname" on tenor. It sends that through ServersHelper.GetResultMSG<List<Points>> to the PointsModificationService wsdl path, with IPointsModificationService as the service name and the condition serialized with MsgHelper.Serializer. The Serializer needs a using for Galvefen.Foundation.Message. I'm using the typed GetResultMSG overload here, not the feed-message helper the spot method uses, because callers expect a List<Points>. Those column names are my assumption about the Points schema, so they still need checking against the server side.

The edge case is a reply with a null Body. Callers used to get an empty list every time, so I'll fall back to a new empty list with ?? and keep that contract. A null result from GetResultMSG itself would still throw, and I need to look at how the helper reports failures. A test should check that the URI, service name and condition for pair and tenor are built correctly, that returned records come back as they are, and that a null body gives an empty list.